The analytics sender no longer builds against the reworked game manager. Player identity and account details such as player id, retention id, support pin, linked social and Facebook ids, offline login id and display name now come from the game manager's accessor methods and its local player data object, not from the old flat properties. The MD5 helper has also moved to a general tools class. The sender should read the same values from their new home and send exactly the same analytics payloads, checksums and session ids, so the server keeps accepting and joining the data.

Right now the sender reads everything about the player through properties on GameManager.Instance: PlayerId for the "pid" field in the retention request, the event envelope and the session object; RetentionUUID to decide whether to ask the server for a retention id and to store the "rid" it returns; and SupportPin, FBIdentifier, GCIdentifier, PlayerNameForLogs and OfflineID for the "sup", "fb", "gc", "pname" and "offid" session fields. It hashes with UtilitiesManager.CalculateMD5Hash in three places: the per-launch session id, the "_chk" for cached session data and the "_chk" for the posted event string. The game manager has been reorganised around accessor methods and a LocalPlayerData object, and the MD5 helper now lives in GeneralTools, so these references are stale.

The cause is purely an API move, and the sender's logic doesn't need to change. I'll switch each read to its new source: GetPlayerId() for the id, GetPlayerName() for "pname", and LocalPlayerData getters for support id, linked account id, social id and offline login id. The retention id is read and written through LocalPlayerData's GetRetentionReward and SetRetentionReward. That name is unclear for what is really a retention identifier, so I still need to check that this pair stores the plain "rid" string and persists it the way RetentionUUID did. If it doesn't, every launch will hit the /retention endpoint again, or the id will change between sessions.

The code suggests another route: put forwarding properties back on GameManager so this file stays as it is. I'm not doing that. The other callers, the search panel, the gift dialog and the raid manager, are moving to GetPlayerId() and the local player accessors in the same pass. Keeping two ways to read the same value would let them drift apart. A direct rename keeps one source of truth.

The edge cases are about wire compatibility. Every form and JSON key stays the same ("pid", "rid", "sup", "fb", "gc", "pname", "offid", "_chk", "data"), so the server schema is untouched. The "_chk" values must still come from the exact string that is posted plus the "AnalyticData" suffix, and from session.ToString() for cached data. That only holds if GeneralTools.CalculateMD5Hash gives byte-for-byte the same hex output as the old helper, including letter case and encoding, so I'll compare the two implementations before relying on it. The linked account id still goes through NetworkManager.EncodeToBase64. If the new getter returns null where the old property returned an empty string, the encoder's handling of that needs checking. The same goes for an empty retention id, which controls whether the retention loop runs.

Outside this file, any other user of the old properties or of UtilitiesManager's hash has to move too. The three sibling files already show that pattern, and the rest of the project probably needs a search for remaining references before the old members are deleted.

A test should build a session object with known local player data and assert that each field value matches what the old properties would have produced. It should check that the "_chk" for a fixed data string equals the MD5 that was produced before. It should also cover the retention flow: no request is made when a retention id is already stored, and after a successful response, a later read of the local player data returns the server's "rid".